In the code that shows the DO keep status, the local holding the packed status byte is named as if it were display text, but it is a raw byte value. It should get a name that says what it holds, so later edits to the DO/AO keep decoding are less likely to mix up bytes and strings. Behaviour must stay exactly the same.

At present the handler turns rg.do_keep_str[2] into a byte buffer with HexPairsToBinary. It then packs the low bytes at indices 1, 3, 5 and 7 into bits 3 down to 0 of one byte and passes that byte to ByteToHexStr for DO_KEEP_STATUS_TEXT. The local is called out_text even though it is a byte and only becomes text one step later. Right below, the same buf is reused for rg.ao_keep_str[2], so a clear name matters in this stretch of the method.

I'll rename it to do_keep_byte, which states both its source and its type. This is a rename only: the shift expression, the cast and the call to ByteToHexStr stay as they are. The variable is used only in these two lines, so nothing else in the file needs to change. A test, if there is one, should check that 00 01 00 00 00 01 00 01 still shows as 0x0B in the status text.